Plugin exceptions (Paubox, LuxSci, UrbanAirship, Amazon SES and others) are supposed to carry an InvariantMessage in the invariant language, so that logs and diagnostics read the same whatever locale the user runs in. Today, when the resource culture is not invariant, that message is looked up in a way that can still return the localized text. The result is that "invariant" messages come out in the user's language. Every factory that fills InvariantMessage should reliably produce the invariant-culture string.

In each factory method on PauboxPelneRexException, the code checks whether PelneRexExceptions.Paubox.Culture is the invariant UI culture. If it is not, the code sets exception.InvariantMessage from PelneRexExceptions.Paubox.ResourceManager.GetString with only the key, for example "NoEmailsWereSent" or "OfferContentIDIsMissing". The guard exists because the localized message is being produced, so a separate invariant copy is needed. The one-argument GetString does not ask for the invariant culture, though. It resolves against the current UI culture, which is probably the same non-invariant culture the guard just detected. The lookup therefore most likely returns the localized string again, and the guard achieves nothing.

The fix is to pass System.Globalization.CultureInfo.InvariantCulture as the second argument to GetString at each of these call sites. I considered temporarily switching Thread.CurrentUICulture, or setting the generated resource class's Culture around the call. Both mutate shared state and could leak into concurrent lookups. The explicit-culture overload is local and needs no cleanup. I am spelling out the fully qualified System.Globalization.CultureInfo, as the sibling files do, so no new using directive is needed and every file reads the same. The keys, the guard and the AddMetadata calls stay as they are. The comment next to the first AmazonSes call notes that a key mismatch returns null, and that stays true. InvariantMessage must still tolerate null.

The same pattern repeats in the LuxSci, UrbanAirship and AmazonSes exception classes, and probably in other plugin exception files. I am applying the identical edit to every InvariantMessage assignment so none keeps the culture-dependent lookup. I still need to search the project for any remaining single-argument GetString calls that feed InvariantMessage.

A test should set the resource Culture and the current UI culture to a non-invariant culture that has a translated .resx entry. It should then call a factory such as the one for NoEmailsWereSent and assert two things: InvariantMessage equals the neutral resource text, and it differs from Message. A second case should run under the invariant culture and confirm the factories still behave as before when the guard is false.